The boolean parameter of GetNamespaces and GetCustomFields is called includePublic. That reads as if true adds the shared entries to the private ones. In fact true returns only the shared list and false only the private list. Callers get misled by this. The parameter name should say what it selects, and a few trivial temporary-variable returns nearby should be tidied while in the area.

Today GetNamespaces and GetCustomFields each build an ArrayList. When the flag is true they add sharedNamespaces or sharedColumns, and otherwise privateNamespaces or privateColumns. Both lists are never added together. The name includePublic suggests an additive "private plus public" meaning. The comments next to both methods already have to explain that true returns only the shared list, which shows the name is wrong. Renaming the parameter to shared makes it match the field names and the behaviour, so those comments become confirmation rather than correction. I considered an enum or two separate methods, but that would change every call site. A C# parameter rename only affects callers that pass it by name. I still need to search the project for any named-argument use of includePublic.

In the same file, GetColumnTypeStrings and GetNewCustomField assign a value to a local only to return it on the next line. I'll return the expression directly. The array order still matches what TypeFromString accepts. The related file gets the same kind of cleanup: direct returns and descriptive names in LoadPlugin and ProcessDescription. Behaviour must not change. A test should pin down that GetNamespaces(true) and GetCustomFields(true) return exactly the shared entries, that false returns exactly the private ones, and that GetColumnTypeStrings keeps its three-entry order.